The random value generator has small leftover inconsistencies. One list is sized through a LINQ extension while its sibling lists use the property. The time-of-day branch calls ToString on a value that is already a string. I want these tidied so the file reads consistently, with unchanged behaviour.

In the name-picking branches, the "hnoikereszt" case indexes Hnker with rand.Next(Hnker.Count()). Every neighbouring case, such as Hfker, uses the Count property. That call to Count() is the reason the file imports System.Linq. Once it becomes the property, I expect nothing else in the file to need that namespace, so I drop the using. I still need to compile to confirm no other LINQ call depends on it. The comment above these branches about an empty list still holds. rand.Next(0) returns 0 with either form, and indexing an empty list at 0 still throws into the caller's "Hibás adat!" handling.

In the time branch, the hour comes from rand.Next between szam1 and szam2, and the minute is formatted with "00". The result is wrapped in parentheses and given a redundant ToString. I return the concatenation directly. Existing tests should pass unchanged: an empty Hnker still throws, and time strings still come out in the same form.